In the synchronous fetch path, the read buffer is named `dataStore`, which breaks the Hungarian-style prefixes used across the WEB code, where byte arrays take an `ab` prefix as in `abHash` and `abPackage`. The name should follow the convention so the code reads consistently. Behaviour must not change.

The response-reading loop allocates a 1024-byte array and calls `streamResponse.Read` into it repeatedly. Whenever `nSize` is greater than zero, it passes the array and the count to `resPage.AppendData`, and it stops once a read returns zero. Only the buffer's name is a problem. `dataStore` carries no type prefix, while nearby code uses `nSize`, `streamResponse` and `hwrResponse`, and other files in the project name byte arrays `abHash` and `abPackage`. The same naming cleanup is being done elsewhere, for example `achBadChars`, `bClosing` and `sbHash`.

I'm renaming the local to `abDataStore` and updating its three uses: the `Read` call, the `.Length` bound, and the `AppendData` call. The variable is local to this method, so nothing outside it needs to change. The buffer size, the loop condition and the call to `DownloadComplete` stay as they are. There is no behaviour to test. A build, plus one existing fetch that still fills `resPage`, is enough to confirm nothing broke.